When a dump is filtered with /from: or /to:, the typed time is read as local and then converted to UTC before it is used. On any machine not at UTC the window is shifted: at UTC+3, /from:16:00 selects data from 13:00, so users get records from the wrong hours. The bounds that are left unset keep Local kind, so the two ends can disagree. The dates typed on the command line should match the local times stored in the trend file exactly, with no offset applied. Separately, the dump mode names should be clearer.

Right now the argument loop parses /from: and /to: with Convert.ToDateTime under the current culture. It marks the result as Local and then calls ToUniversalTime. The comment there even gives the example: 16:00 at UTC+3 becomes 13:00. The defaults, DateTime.MinValue and DateTime.MaxValue, are set to Local and never converted. So a run with only /from: compares a UTC lower bound against a Local upper bound. The trend file's times are local, so moving the user's input to UTC is what shifts the window. The fix is to keep the SpecifyKind(Local) call, drop the ToUniversalTime calls on both bounds, and replace the misleading comment with one saying the typed time is local like the file's times. I could convert the file's timestamps to UTC instead, but that touches the dumper's reading path and gains nothing, since both sides are local already. Keeping everything Local is the smaller and more consistent choice.

While in here I'm renaming the DumpType members: Meta becomes MetaOnly, Full becomes FullDump, and DivByCSV becomes CSVDump. That covers the default, the three switches, and the choice of .csv or .txt extension. The enum itself is declared elsewhere, and Trend3Dumper probably switches on these values too, so those references need the same renames or the build breaks. I also still need to check how Trend3Dumper compares DateFrom and DateTo with record times. If it converts anything to UTC internally, that has to go as well, or the shift just moves there.

A test should pin down that /from:16:00 keeps a 16:00 Local bound whatever the machine's zone is, and that a record at 16:00 local is included. The unset bounds should stay at MinValue and MaxValue with Local kind. Each switch should map to the renamed mode and the right output extension.